The date getters on these DBL property classes convert "dd/MM/yyyy" text to "yyyy-MM-dd". For longer values they expect exactly a date, a time and an AM/PM marker. A 24-hour value such as "05/03/2024 14:30" makes the getter throw. A value that is already year-month-day also breaks the read, and that happens whenever a converted value is assigned back to the property. AccountOpenDate, InsertTime and UpdateTime must accept both of these. Any time portion should pass through unchanged, and values with no slash should be returned exactly as stored. This keeps reading, and copying one object into another, from crashing.

Today each getter (AccountOpenDate, InsertTime, UpdateTime) returns null or empty as is. A value shorter than 11 characters is split on '/' and reordered as x[2]-x[1]-x[0]. Anything longer is split on spaces and rebuilt from y[0] reordered plus y[1] and y[2]. This causes two failures. "05/03/2024 14:30" has only two space tokens, so reading y[2] throws. A value with no '/', such as the getter's own output "2024-03-05 10:30 AM", gives a single element from the '/' split, so x[2] throws too. The setters store raw text, so a round trip from getter to setter breaks the next read.

The fix has two parts. First, I widen the early return so that a value with no '/' passes straight through, next to the null-or-empty case. That treats it as already year-month-day. Second, in the long branch I rebuild the tail from everything after the first space token: string.Join of y from index 1 for y.Length - 1 elements. This keeps "10:30 AM" and also handles "14:30" with nothing after it. Tokens beyond the third are no longer dropped. The alternative would be to parse with DateTime and a set of formats. That would change the output format and the behaviour on odd input more broadly than needed, so I keep the string rewrite and only stop it from indexing past the end.

Edge cases: a long value with a '/' but fewer than three slash parts still throws on x[2]; I leave that as it is. Double spaces produce empty tokens. Joining with a single space brings the original spacing back. Short date-only values keep the existing reorder with no padding. A stored string that merely contains '/' somewhere other than the date is not guarded against.

The same pattern appears in PurchaseMasterTransProperty, PurchaseMasterProperty (Bill_Date and its siblings) and another class's InsertTime. I am updating those in the same way, including the comments that warned about assigning output back. Other classes with this getter shape probably exist and still need a look. Tests should cover these cases:
- "05/03/2024 10:30 AM" gives "2024-03-05 10:30 AM".
- "05/03/2024 14:30" gives "2024-03-05 14:30".
- "05/03/2024" gives "2024-03-05".
- "2024-03-05 14:30" comes back unchanged.
- null and empty come back unchanged.
- Assigning a getter result to the setter and reading it again gives the same string.